The input-file parser in the tile generator keeps each split result as an untyped Array. Every field is then read through GetValue(...).ToString(), and the header is cleared with SetValue. This makes the parsing code noisy and hard to follow. It also hides the fact that all of these values are strings, and it gives up compile-time type checking. I want the parsing to read as plain indexed string access, with exactly the same behaviour for the header line and the tile lines.

Right now the loop over the FileInfo entries splits the file text on '\r' and '\n' and stores the result in a variable typed as Array. The header fields and each tile line's fields go into Array variables as well: size, nl and size_k. Because Array only offers object access, every read goes through GetValue(i).ToString() before int.Parse or char.Parse. The header is blanked with SetValue("", 0) so that the later foreach over lines treats it as an empty line. String.Split already returns string[], so the Array typing only throws away information the compiler had.

The fix is to declare these variables as string[] and use ordinary indexers. Then lines[0] feeds the header parse, lines[0] = "" replaces the SetValue call, and size[0..2], nl[0..2] and size_k[0..1] are passed straight to the parsers. The other way to tidy this up would be a cast or a helper around GetValue, but it would keep the indirection for no gain. Typed arrays are the natural fit here. Because ToString() on a string returns the same string, the parsed values cannot change.

Edge cases stay exactly as they are. The header collapse still handles tabs and only the limited runs of doubled spaces. A short line will still throw, now as an IndexOutOfRangeException from the indexer instead of from GetValue. The foreach over lines still visits the blanked header. Assigning to lines[0] changes the same array that the loop later iterates, just as SetValue did. Nothing outside this method needs to change. A test should feed a small file with a "W H mode" header and a few "c WxH n" lines, and check that W, H, the output mode and the resulting kostka list match what they were before.